The ad manager hands callbacks from the ad SDK's background threads back to Unity's main thread. It does this through a plain queue with no synchronization, so concurrent enqueues and the main-thread drain can race. That can corrupt the queue, drop callbacks or throw. The handoff should be thread-safe.

GoogleMobileAdsMgr keeps callbackQueue as a plain Queue<Action>, and Update drains it by checking Count > 0 and then calling Dequeue. Ad events probably arrive on SDK threads and enqueue work here. Queue<T> isn't safe for concurrent access, so a producer enqueuing while Update dequeues can leave internal state inconsistent or lose items. The separate Count check followed by Dequeue is also a check-then-act gap. I could wrap every access in a lock, but then each enqueue site needs the same discipline, and any site I miss brings the race back. ConcurrentQueue<Action> fixes the container itself, and TryDequeue with an out variable merges the check and the removal into one atomic step.

Enqueue callers probably keep working unchanged, since ConcurrentQueue also exposes Enqueue, but I still need to check whether anything else touches the field, for example a Clear call that ConcurrentQueue doesn't provide under older runtimes. That also means confirming the project's scripting runtime supports System.Collections.Concurrent. A test should enqueue from several threads while Update drains, and confirm every action runs exactly once on the main thread with no exceptions.